The static helper that pauses every playing sound around a video ad and resumes them afterwards is still named `ValnenexAllSounds`, a name that is unclear. It should take the project's naming, and every caller in the ad flows should keep pausing and resuming sound as before.

The helper class is being renamed to `PolyAllSounds`, with its file moved. Nothing about its behaviour changes: it keeps its static list of paused `AudioSource`s, pauses whatever is playing, and plays it again afterwards. In `ShipSelectManager`, two places still use the old name. One is the "adcolony" button branch, which calls `SaveStatesAndPauseSounds` just before `AdColonyController.ShowAd()`. The other is `OnV4CResult`, which calls `Resume` as the ad result arrives. `VicDeathFooterController` has the same pair of calls and gets the same update. A static class has no alias once it is renamed, so every old reference breaks the build until it is updated.

I will keep the fix to a pure name swap, with the same methods in the same order. That way the pause-before-show and resume-on-result pairing, which is easy to break, stays exactly as it is. A quick project-wide search for the old name should probably turn up any other callers that still need a look. A reasonable test checks that sounds playing before an ad are paused and then playing again after `OnV4CResult`, whether the result is success or failure.